Clicking to place a building, gate or wall should never pick up the placement preview (the ghost) under the mouse. When a gate is placed over a wall, the wall that the placing click selects gets cut away. That cut should leave nothing selected and no building info panel open, so that one click on the gate then opens its panel.

Today the ray pick in SelectionManager keeps only hits whose SelectableObject is enabled. So a ghost is probably skipped only because its selectable is switched off. That ties picking to the component's enabled state rather than to what the ray should be able to hit. I want the ghost out of the pick itself. While it is a ghost, its collision collider sits on LAYER_ONLY_BUILDINGS_COLLISIONS_INT, which is off the selection ray mask but still finds the buildings it overlaps. Placing puts the collider back on LAYER_BUILDINGS_COLLISIONS_INT. This has to happen in every path: new buildings, towers and gates, and wall previews as well as the walls actually built from them. With that in place the enabled check can go.

Once the pick passes through the gate ghost, the placing click selects the wall underneath it. The gate then removes that wall. RemoveObject only drops the object from m_selectedObjects and never calls Deselect, so the removed wall's selection is not cleared. It should call Deselect whenever the removal actually took something out. The test should check three things. The highlighted object under the mouse is not the ghost's selectableObject. After placing, there is no "Building info/Name" screen. A single Select on the gate still shows its lock button.